The "learn more" link on the upgrade form becomes visible when a specific link is supplied. Clicking it still opens the account's generic loan import/export link. It should open the link that was supplied, so users reach the page the dialog is describing.

Today the setup code checks strLink for null or empty and then just sets lnkLearn.Visible = true, discarding the value. The click path reads m_oUserData.XSDAccount.Settings.UpgradeMessage.LoanImportExportLink every time. That means whatever link the caller supplied only controls visibility, never the destination. I'll keep the supplied link in a private field, m_strLearnLink, initialized to null, and assign it right before showing lnkLearn. The click handler then uses it when non-null and otherwise falls back to LoanImportExportLink. That preserves behavior for callers that never pass a link.

The field is only assigned after the null/empty guard, so an empty string never overrides the fallback. The existing checks stay in front of the click path: a null UpgradeMessage still returns early, and so does an empty final link. A test should confirm two things: a supplied link opens that URL, and with no link supplied the handler still opens LoanImportExportLink.